The DI generation screen has no single way to reload DIs and sort them by where each one stands. Users need separate tabs for DIs not yet fully approved, approved ones, saved ones, submitted ones and ones already pushed (those with a push date). Each tab should show a tree of each DI with its packaging children, its approval status in words, and a count of how many rows it holds. The view must be rebuilt from the database whenever it is needed, for example after an approval step elsewhere, so that each tab always matches the current data.

The form already keeps two fields, udi_DiList and view_Udi_Di_List, and a helper, queryBZUnder, that returns the packaging children of a DI. It also has five HZH UCDataGridView grids and five Sunny UILabel labels, one pair per tab. What it lacks is one routine that reloads everything and spreads the DIs across those tabs. The new approval form, DI_SingleCreateSP, raises a Refresh event after it moves a DI's status forward. The caller probably wants a method to hook to that event, so the rebuild needs to be its own parameterless method that I can call on load and again on demand.

I query the data fresh on every call: all udi_di rows, all udi_di_status rows, and the ZXXSDYCPBS values from udi_di_saved and udi_di_submitted. I use a new SqlSugarClient with IsAutoCloseConnection, built the same way the other forms build theirs. To build each View_udi_di, I copy every public property of udi_di across by reflection rather than listing fields by hand. That keeps the view in step if columns are added to the entity. It relies on View_udi_di having those same properties, probably through inheritance, and I need to confirm that. I then set status from the matching status row and map it to text: 2 is 审核完成, 1 is 审核中, and anything else is 未审核. These are the same meanings DI_SingleCreateSP uses. Childrens comes from queryBZUnder so that the tree rows can expand.

I filter in memory with LINQ instead of issuing five separate database queries. The view objects need the status and children attached anyway, so one load and five filters is simpler. The tabs are status != 2, status == 2, present in the saved list, present in the submitted list, and TSRQ not null or empty. These sets overlap on purpose: a submitted DI can also be approved. I set up the five grids in a loop over parallel arrays. Each grid gets the tree row type, the same five columns (DI, quantity, name, model, status text), its data source and its label text "共N条". This avoids repeating the column setup five times. The status lookup scans the whole status list for each DI. That is quadratic, but fine at the sizes involved. A dictionary would be the change to make if this gets slow.

There are some edge cases. A DI with no status row gets the default from FirstOrDefault, so it shows as 未审核 and lands in the first tab, which is the right place for it. DIs missing from the saved or submitted tables simply do not appear in those tabs. The refresh replaces each grid's Columns and DataSource every time rather than adding to them, so calling it again does not duplicate columns.

Other pieces need to go with this. The file needs using directives for System.Linq, System.Reflection and CYVEZO.Forms, so that the new dialogs can be opened from here. I also add empty uiSymbolButton1_Click and uiSymbolButton2_Click handlers. The designer probably hooks these buttons up, and their behaviour comes separately. I still need to check that something calls RefreshForm on load and when DI_SingleCreateSP raises Refresh.

A test should seed DIs with status 0, 1, 2 and none, with some in the saved and submitted tables and some with a TSRQ value. It should then check each tab's rows and label count, the status text for each value, that the missing-status DI is in the first tab, that overlapping DIs appear in every tab they belong to, and that calling the refresh twice leaves five columns per grid.